Across the DAL classes, the error text read back from `m_DALInitconnection.gcErrormessage` is held in a member with an opaque, meaningless name. That name shows up in every error check and in comments, so readers cannot tell what it holds and the checks are hard to scan or search. I want that member to have a readable name that says it holds the error message, used consistently in every file and comment, with no change in behaviour.

In this file there are three places that share one pattern. Two follow a `Ld_Datatable` call and one follows `Serverfileupload`. Each copies `m_DALInitconnection.gcErrormessage` into the member `c4c6654ee609396e2b18ba649fc1f5a48`, asks `ErrorHelper.HasError` about it, and throws a plain `Exception` carrying that text. Where the name comes from is unclear. It says nothing about what it holds, yet the same check appears in many other DAL classes: after trade-transfer calls, after data-adapter fills, after exports, and as a return value in one upload helper. One of those reaches it as `this.`, so it is a class member and not a local.

I am renaming it to `lcErrormessage`. That matches the project's `lc`/`tc`/`gc` prefix style and pairs clearly with `gcErrormessage`. I considered adding a helper that reads and throws in one call, since the code repeats the pattern everywhere, but that changes structure across many files. A straight rename keeps every check, condition and thrown message exactly as it is and is easy to review.

The rename has to reach every use, not only these three. The member's declaration also has to change, probably on a shared base class or on each DAL class; that still needs a look. Any partial classes or derived types that touch it must follow, or the build breaks. Comments that mention the old name need updating too. One export comment spells it out, and it would otherwise point at nothing. The method that returns the member now returns the renamed one, so callers receive the same string. Because this is only a rename, a clean compile is the main check. A useful test sets `gcErrormessage` to a non-empty value before one of these checks and confirms the thrown exception's message equals that text.